The mining service routine has misleading local names. The list that collects every ore stack found in the grid's inventories is called `ships`, and each entry's inventory field is called `ship`, though they hold inventories and items, not ships. The final restart also copies `command` into a throwaway `resume` variable before calling `Start`. Anyone reading the unload loop has to stop and work out what "ship" means. I want the names to describe what they hold, and the pointless indirection gone. Behaviour must stay exactly the same: the same stacks in the same order, the same cursor handling and the same restart.

Right now the service routine walks every terminal block with an inventory on the grid. It throws if the local player lacks access. For each inventory index it gathers the items and appends every `MyObjectBuilder_Ore` entry, iterating from the end, into a list of tuples named `ships`. If that list is non-empty, it picks one entry with `serviceUnloadCursor % ships.Count`. It then tries each destination (cargo, refinery or connector inventories), stopping once `batches` exceeds 64 and skipping destinations where `selected.ship` cannot transfer that item type. Afterwards it sets the cursor to `(index + 1) % ships.Count`. At the end it restores batteries and tanks, clears the service flags, assigns `var resume = command` and calls `Start(resume, true)`.

The problem is purely about reading. `ships` suggests a list of vessels or grids, and `selected.ship` reads like a grid reference. In fact it is an `IMyInventory`, and the code pattern-matches it to `MyInventory source`. The `resume` local adds nothing, because `command` is passed straight through. The other files in this effort make the same kind of cleanup: `aheadStatus` becomes `probePoint`, `currentStation` becomes `axialVelocity`, and `oldStart` becomes `oldOuter`. So the aim is the same here, names that match the values.

I'll rename the list to `oreStacks` and the tuple element to `inventory`, and keep `item` as it is. That pairs naturally with `item` and with the comments that already talk about "stacks". I considered something like `sources`. But `source` is already the pattern variable for the cast `MyInventory`, and reusing that root would blur the distinction between the interface reference and the concrete inventory. For the restart, calling `Start(command, true)` directly is the obvious simplification. Unless something between the assignment and the call could change `command`, it is the same value. Nothing sits between them, so the semantics are identical.

Every use has to move together: the `Add`, the `Count > 0` guard, both modulo expressions, the indexer, and both `selected.inventory` references in the transfer check. Any leftover `ships` or `.ship` would fail to compile, so the compiler catches omissions. The tuple element name only exists inside this method, so nothing outside should depend on it. Still, I should check for other local uses of these names in the partial class before renaming. The edge cases stay the same: an empty list skips the block, the cursor wraps with the list's current size, and a stack that fits nowhere still advances the cursor.

Since behaviour must not change, any existing test of the service unload is the thing to pin down. It should check that with several ore stacks the cursor cycles through them in order. It should also check that the cursor wraps correctly when the list shrinks between passes, that no more than the batch limit of destinations is tried, and that the mining command resumes with the same command object after service. A simple build plus those tests should be enough to confirm the rename is faithful.